The int-to-smallint value comparer in the SQL Server data compare code still uses the old naming: IsSourceValueValid, CompareResult, ptr and destPtr. The other numeric comparers are being moved to the renamed base-class API. This one must be moved too so it keeps compiling and overriding the right members. Its behavior must not change.

This comparer reads the source as an int and the destination as a short, widening the short to int. Compare returns Less, Greater or Equal from those two values, and ORs in Incompatible when the source lies outside short.MinValue..short.MaxValue. IsSourceValueValid applies the same inclusive range test. The base class is being renamed: the validity hook becomes CheckCompatibility, the result enum becomes ValueCompareResult, and the pointer fields become sourcePointer and targetPointer. As it stands, this class no longer matches its base. I follow the tinyint and double comparers exactly and do not restructure anything. A pure rename is the easiest kind of change to review across many near-identical classes.

The range check, its comment and the order-then-flag logic stay as they are. That means an out-of-range source still reports its ordering plus Incompatible. Any callers of the old names elsewhere probably also need updating. A test should pin down 32767 and -32768 as compatible, 32768 and -32769 as incompatible, and the Less, Greater or Equal result still being reported alongside Incompatible.